The combined system-and-component chooser, used by the relation, maintenance and file dialogs, opens without any control for picking the search scope. The search therefore cannot be narrowed to only components or only systems. The dialog should offer that choice below the list, with "all" preselected, so users can focus their search.

Today TdbChooseSystemAndComponentDialog's constructor only forwards its arguments to the base. The oSearchScopeCB field exists, but nothing ever creates it. DoSearch probably reads that scope to decide whether to look in components, systems or both, so the field is unset when it does. The base constructors now build the list, the OK/Cancel buttons, the number/name search fields and the Search button (100). That leaves me free to add only what is specific to this dialog in its own constructor, after base(args) has run.

I create a TdbScopeSearchCB with id 103 at (5, 9), next to the OK and Cancel buttons at the bottom. I fill it with three label/value pairs: LANG_ALL with "", LANG_COMPONENTS with "C", and LANG_SYSTEMS with "S". Then I call SelectItem(1) so "all" is the default and current behaviour is kept. I keep this in the subclass and not in TdbAbstractChooseComponentOrSystemDialog, because the single-kind choosers have no scope to pick. A test should check that the combo exists after construction, that it holds those three values, and that it starts on the empty "all" value. It should also check that picking "C" or "S" limits what DoSearch returns.